In the form data set's execute and query methods, two local variable names mislead readers. The transaction is called `idbTran`, which is cryptic. The list returned by `Query()` is called `dataTable`, though it holds one list of rows per result set and is not a DataTable. Rename both so the code says what they are, with behaviour left unchanged.

The execute path opens a connection, begins a transaction into `idbTran`, and passes it to `SqlMapper.Execute`. It commits on success and rolls back then rethrows in the catch. `idbTran` is an abbreviated name, and `transaction` reads plainly. In `Query()`, the local `dataTable` collects one `List<object>` per result set by looping over `queryMultiple` until `IsConsumed`. Anyone reading `dataTable` would expect a `DataTable`. `resultSets` describes what the list holds and what the method returns.

This is a pure local rename, so nothing outside these two methods needs to change. The public signature of `Query()` stays `List<object>`. I am not touching the `throw e;` in the catch, because that would change stack traces and is outside a naming cleanup. I only need to check that every use of each local is renamed: the `Execute` call, `Commit`, and `Rollback` for the transaction, and the `Add` inside the loop plus the final return for the list. Existing tests, if any, should pass unchanged. The compiler is the main check that no stale reference remains.